Every scene builder that makes a localized label or button has to repeat the same small wiring step: create the text through the UI kit, then attach a translation component that points back at that text. This scene's builder carries its own private copy of that logic. The copies can drift apart, and a fix to how translated text is set up has to be made in several places. I want one shared way to create translated labels and buttons. The HUD, pause, revive, event-result and death screens should look and behave exactly as they do now.

Right now this builder has two private static helpers. LevelLabel calls Kit.Label with a name and a localization key, adds a TranslateLabel component to the label's GameObject, and sets textToTranslate to that same Text. LevelButton calls Kit.Button with a name, key and UnityAction, finds the caption Text with GetComponentInChildren<Text>, and attaches a TranslateLabel to the caption the same way. Every localized element in the file goes through one of these two: the data points title, the event Continue button, the pause title and its Resume and Exit buttons, the revive window, and the death window with its restart modal.

The problem is not a bug in these helpers. The pattern is generic, since nothing in it depends on this scene. Other scene builders probably need the same thing and probably have their own copies, though I still need to check that. I plan to move the logic into a shared MenuKit class with Label(Transform, string, string) returning Text and Button(Transform, string, string, UnityAction) returning Button. Then I delete the local helpers and point every call site at MenuKit. I could instead make the helpers public here and have other builders call into this scene's class. That would tie unrelated scenes to the level builder, so a small dedicated kit is cleaner.

The signatures have to match exactly, because the call sites rely on what comes back. death.HighestScoreLabel takes .gameObject from the returned Text. The revive buttons chain .gameObject.AddComponent<CanvasGroup>() onto the returned Button. restart, toMenu and toHangar feed death.RestartModal.BtnsToDisable. death.ShareScoreButton stores the Button itself. If MenuKit returned the caption, or a wrapper, any of these would break or quietly point at the wrong object.

Some elements must stay on plain Kit calls without translation. DataPointsValue and ReviveCost hold runtime values, and DebugButton's caption is the literal "Debug", not a key. Adding a TranslateLabel to those would overwrite their text with a lookup of a non-key. So I only swap calls that already went through LevelLabel or LevelButton. Bars stays as it is. Once the helpers are gone I should check whether the UnityAction import is still used in this file. It probably is, through other code, but I need to confirm. MenuKit will need its own using directives for Text, Button, UnityAction and TranslateLabel.

Other builders with their own copies of these helpers should move to MenuKit as well. That is the point of the change, but each one needs a quick check that its local version does the same thing, for example that it attaches TranslateLabel to the caption child and not to the button root. If one differs, switching it over would change its behavior, and I would have to keep it or note the difference.

A test should build these screens and confirm a few things. Every element created from a key has exactly one TranslateLabel. That component's textToTranslate is the Text on the same GameObject: the label itself, or for buttons the child caption. The value and debug texts have no TranslateLabel. It should also confirm that the objects returned to the callers are the ones wired into the death and revive controllers. For example, each revive button has a CanvasGroup, and BtnsToDisable holds the three death-window buttons.